The sorting methods on the entity list classes (OrdenarPorFecha, OrdenarPorDocumento, OrdenarPorGlosa and the rest) each build the ordered sequence in a throwaway local and then assign its list to ListaTabla on a second line. The pattern repeats in every branch of every method, in several classes, and makes simple code noisy to read and review. I want each branch to read as one direct statement that reorders ListaTabla. Sorting results, stability, null handling and the direction logic must stay exactly as they are today. This is a readability cleanup only.

Each ordering method here calls SeteaModoOrden, checks ModoSorteo against GlobalesVariables._SorteoAscendente, and then runs one of two branches. Every branch does the same two steps. It stores ListaTabla.OrderBy or OrderByDescending with a key selector in a local named by, then assigns by.ToList() back to ListaTabla. The local is used once, right away, and serves no other purpose. The sibling classes follow the same shape under the names cl and orderResult. One of them wraps the result in a new BindingList of DtoTretencionesVentasCab.

Nothing is broken. The issue is only noise: two lines per branch where one expression says the same thing. Across a dozen methods and several files, that noise hides the one detail that differs between branches, which is the key selector. A reader has to scan past the temporary to find which field is being sorted on.

I will fold each pair into a single assignment, ListaTabla = ListaTabla.OrderBy(key).ToList(), and do the same for the descending form. I also considered a shared generic helper that takes a key selector and the direction, since the code clearly suggests one. I am not doing that here. The classes differ in element type and, in at least one case, in the collection type of ListaTabla, and some branches already differ in shape, such as the ascending trc_registro case. A helper would change structure and call sites beyond a cleanup, and it deserves its own review. Inlining keeps every method readable in place and keeps the change mechanical.

Behaviour has to stay identical, so I need to check what the rewrite could disturb. OrderBy and OrderByDescending are deferred, but ToList materialises them before the assignment. The right-hand side therefore reads the old ListaTabla in full before the field is replaced, the same as with the local. Both forms are stable sorts, so ties, for example on trc_registro, Femision or Glosa, keep their prior relative order. Null keys still sort first when ascending, and ListaTabla is still a fresh list after each call.

The existing comments describe that behaviour, so they stay as they are. Some describe key choices that look surprising. OrdenarPorDocumento and OrdenarPorDetalleCtaCte both sort on Cuenta. OrdenarPorNumeroDetraccion sorts on Moneda. OrdenarPorDescripcionOrigen uses Glosa, the same key as OrdenarPorGlosa. I keep every key selector exactly as written so this change stays purely about form. Whether those keys are right is a separate question that still needs a look.

The same rewrite goes into the sibling entity classes that use cl and orderResult. In the BindingList case, I inline the ordered sequence into the constructor call over MiListaOrdenada. I will also search the project for any remaining instance of the two-line pattern in the other ordering classes, so the style ends up consistent. A test for this should pin down the current observable behaviour, so that it fails if the rewrite changes anything. For each method and both directions, it should check the resulting order on a list that has duplicate keys, where the original relative order must survive. It should also check null dates in the ascending fecha sorts, where they must come first. Finally, it should check that ListaTabla refers to a new list instance after the call, not the one it held before.